Loading a saved booking breaks when the booking has no harvest row or no soil-work row. The screen then gets a half-filled booking, and the machine, employee and set lists that come after those rows are missing. Saving the very first booking into an empty bookings table also fails, because no new id can be worked out. Any booking should load completely whether or not it has harvest or soil-work data, with empty entries where that data is absent. The first booking should save with id -1.

In KomplettBuchungHolen the repository reads the booking, then its fertilizer rows, and then calls verbindung.Get for the single BuchungErnte and BuchungBodenmassnahme rows. Get throws when nothing matches. The existing comment says so: the catch below then returns a partly filled KomplettBuchung. So any booking that is not a harvest or has no soil work loses BuchungMaschinen, BuchungMitarbeiter, BuchungSaetze and whatever else is filled after that point. I want those two lookups to work like the list queries beside them. I'll query the table, take FirstOrDefault, and fall back to a fresh empty object. A fresh object is better than null because callers probably dereference BuchungErnte and BuchungBodenmassnahme without checking. That is worth a look, but an empty object keeps the old shape either way.

In the save path the new id comes from Min over Buchung.Id. On an empty table, Min on a non-nullable int sequence throws, so the first booking can never be saved. I'll project to the id, apply DefaultIfEmpty(0), and then take Min. A result of 0 is not greater than 0, so the minBuchungId > 0 branch that gives -1 won't run. That means I need to check the else branch: it probably subtracts one from the minimum, and 0 minus 1 is also -1, so the first booking still gets -1. I also need to confirm that SQLite-net evaluates DefaultIfEmpty in memory after the Select rather than failing to translate it. If it does fail, I'll materialize first. The comment should mention the empty-table case.

A test should save one complete booking into a fresh database, load it with id -1, check every child collection and the harvest and soil-work values, then delete it and check that every child table is empty. A second test should load a booking saved without harvest or soil-work data and confirm that the later lists are still filled.